When the assistant answers with customer balances or invoice lists, clicking "Cuánto me debe …" or "Qué pasó con la factura …" apparently does not run the matching balance or invoice query in the chat. Those links should ask the question as a new chat turn, and link destination names should match what each link does.

This file builds suggested links with `DestinoEnlace.SaldoCliente` for each customer in the sample and `DestinoEnlace.DiagnosticoFactura` for each listed invoice. The chat form turns a link into a direct query only for `CuentaCobrarCliente` (mapped to "SaldoCliente"/"idCliente") and `VentasCliente` (mapped to "ExplicarFactura"/"idFactura"). Every other destination maps to null. So the links built here probably never become a chat turn and fall through to the opener instead. The root problem is that the names drifted: neither pair says that the link means "ask this in the chat".

I could add the two values to the form's switch as aliases. That would leave two names for one meaning, and they would drift again. Instead I'll rename the members by intent, `ConsultarSaldoCliente` and `ConsultarFactura`, and use them on both sides. The opener's cases get the same treatment: `EstadoCuentaCliente`, `Venta`, `RetimbrarFactura`, `Complemento`, `TimbrarComplemento`. Any leftover use of an old name then fails to compile. The balance link passes `IdCliente` as both Id and IdCliente, and the invoice link passes `IdFactura` as Id. I still need to check which field the form reads for "idCliente" and "idFactura". A test should check that both generated links map to their chat query, and also cover a customer with an empty `Clave`.